This window subscribes to every character's WokeUp event when it sets up, but it only unsubscribes in Close. If the window is destroyed without being closed, the characters keep a handler on a destroyed window, which can leak it or call into a dead object. It should stop listening on destruction too.

Right now the setup hooks ChaOnWokeUp onto WokeUp for each character in GameModel.GameState.Characters, and the comment there admits that only Close takes those handlers off. OnDestroy stops all coroutines and drops the ProductPurchased handler for CheckLock, but it leaves the WokeUp handlers in place. If the object goes away some other way than through Close, for example on a scene change or when a parent is destroyed, each character still points at the window. Then the next wake-up runs ChaOnWokeUp on a destroyed MonoBehaviour.

I'll mirror what OnDestroy already does for the purchase handler: loop over the same character collection and unsubscribe there too, then update the setup comment. Removing a delegate that was already removed by Close is a no-op in C#, so the usual close-then-destroy path does no harm. One edge case: the character list may change between subscribe and destroy. Any character added later was never subscribed, and removing its handler does nothing. A character removed from the list would keep the handler, and that probably needs a look. A test should destroy the window without closing it, then fire WokeUp and check that ChaOnWokeUp does not run.